The invite-rewards tab inside the reward window has no layout test. Other activity panels already have one. Nothing checks that each invite reward row shows its title, its item count, its gold amounts and its progress text, such as "进度：3/10", inside the visible screen. Nothing checks that every control there can be reached. Nothing checks that claiming a reward sends the right request, updates the row and credits the gold. I want a test covering this screen so that layout or claim regressions there are caught the way they are for the other activities.

The activity layout tests cover panels like the dungeon's "极限一层" timer, but the invite rewards tab has no test. That tab is reached through the reward window. RewardTests already has OpenRewards, which pushes the online rewards, waits for them to land and opens the window from the HUD. It is private to that class, so I make it internal and call it here. The other choice is copying its setup, but then two copies would drift whenever the reward window's handshake changes.

The test builds an ID_MESSAGE_INVITEODDS payload by hand. The header carries a date, an invite code and a count. Then come two rewards. The first is claimable and carries one item, "回春丹" ×2, plus 500 Huangjin. The second has no items, 1000 Huangjin and progress 3/10. I wait until DailyLoginManager.aInviteReward has length 2 before opening anything, so the UI is not raced. After clicking "邀请奖励" I check each expected string by its rect centre against Screen, passing the text as the failure message so I know which one fell off. The row with no items is a useful edge case, because it is probably the easiest to mis-lay out. I also assert that GameFixture.Unreachable(Screen) is empty.

For the claim I click "领取". I expect request 6101 carrying reward id 31, since only the first row should be claimable. I then answer with ID_MESSAGE_GETINVITEODDS and wait for aInviteReward[0].iFlag to go to 0. Gold should rise by exactly 500, with the 1000 of the unclaimed row not applied. Because that gold change mutates the shared PlayerManager.player, I restore iGold in a finally block so later tests in the fixture are not skewed.